When a Pavilion08 download fails or times out, the game shows the "网络异常" alert. Tapping OK only re-enables the title's start button. The download container stays on screen and the SDK UI stays hidden, so the player is stuck on a half-finished download view. Tapping OK after a failure should close the download screen and bring back the title, including the SDK buttons, ready for a retry.

In S00_Download the timeout delegate and the error delegate each set abortDownload, show the same network alert, and on OK only turn the Collider2D on S01_Title's buttonStart back on. The other OK handler at the top of the file does more. It also calls HideContainer<Container>() and then ValraDex.AlvitroGlobal.ShowSDKUI(true)? No. Today it hides the container but does not restore the SDK UI. So the failure paths never hide the download container, and no path re-shows the SDK UI that was presumably hidden when the download began. I'll give all three OK callbacks the same ending: re-enable the button, hide the download container, and call ShowSDKUI(true). I'll also update the comment above the timeout handler. I could pull this into a shared helper, but three short identical lambdas are easy to read. Keeping the restore inside the OK callback means the title is only uncovered once the alert is dismissed.

One edge case is a failure that arrives after every bundle has already been requested. The OK path still has to back out cleanly then, and a second tap on Start has to request the bundles again. The test should make the last bundle missing and then check several things: the start button is disabled while the alert shows, the alert and ContainerS00_Download are gone after OK, the ValraDexButtons exist, the version pref is still unset, and a retry requests the missing pack again. The normal title test should also assert that the SDK buttons are present.